The bigram correction grid editor no longer compiles against the current Dratalix.Util helpers, because the float parser now takes its result argument differently. Typed coefficients must still parse and store as before: valid numbers stored and highlighted, empty text clearing the correction.

When a bigram cell is edited, the handler finds or creates the per-Id1 dictionary in Correction.BigrsCoef. An empty value removes the correction, restores b.Signific and resets the colour. Otherwise it calls MiscHelper.TryParseFloat with an out float. On success it stores the value under b.Id2 and paints the cell LightGreen. The helper now declares that parameter as ref, so the out call no longer compiles. Since a ref argument must be definitely assigned, I initialise val to 0 and pass it by ref. No other adaptation fits: the helper's signature is what it is, and every other caller is moving the same way. The terms grid and both config loaders use ref for TryParseFloat. In the same loaders, TryParseDouble goes the other way, to out, and the BigramManageType members become MorphControl and Any.

The initial 0 is read only inside the success branch, so what the helper leaves in val on a failed parse never reaches the dictionary. Behaviour stays as it was. A test should pin that a numeric string is stored under Id2, that unparsable text stores nothing, and that empty text still clears the correction. Locale-specific decimal separators are probably worth a case too.